The restore wizard's shared state is hard to follow because its accessor names say something other than what they hold. The "deadline" and "modified" dates are really the start and end times of the comparison. "Auto-run" means "compare up to now", and "paused" means the later snapshot is missing. The task name and description hold snapshot file paths. "Excluded items" are actually the changes the user picked to roll back. Rename this state throughout the wizard, its pages and the tests so each name says what it holds. Behaviour must not change.

Today the changes page reads several pieces of wizard state whose names hide their meaning. It checks `GetSelectedItems()` to decide whether there is anything to show, and iterates it to build the tree. So that list is the full list of computed changes, not a user selection. When there are no changes it clears and appends to `GetPendingItems()`, and when an exception occurs it appends to it; either way it then navigates to the finish page, so that list is really summary text. The schedule label is built from `GetDeadlineDate()` as the first value. The second value is one of two string-table entries when `GetIsAutoRun()` or `GetIsPaused()` is true, and otherwise `GetModifiedDate()`. Finally, the selected tree nodes are handed back through `SetExcludedItems`, which is the opposite of what that list contains.

The progress panel confirms the real meanings. It decides whether to take a fresh snapshot from the flags, and it passes `GetTaskName()` and `GetTaskDescription()` to `Compare2` as the two snapshot files. The existing tests also check that these hold file names derived from the first and second snapshots. The navigation state is switched on as a `RestoreSource`, so its name should say that too.

I want names that match those meanings: from and to times, an up-to-now flag, a to-snapshot-missing flag, from and to snapshot paths, a change list, changes to roll back, summary lines, snapshot times, and the restore source. I am keeping the existing Get/Set method pairs rather than turning them into C# properties. Every caller already uses that style, and switching styles would make the work more than a pure rename and harder to review. Adding comments next to the old names would help less than names that are correct at every call site.

Nothing about behaviour should move. The empty check on the change list stays as `Count == 0`. The finish-page path still clears the summary list only when it is non-empty, adds the unavailable text, applies `ButtonFlags.None`, and navigates to `ADFinish`. The schedule label keeps the same format call, the same string IDs, and the same precedence: up-to-now is checked before missing-snapshot, and both are checked before the to-time. Both times are still converted with `ToLocalTime()`. The rollback handoff still runs after `MarkDeletedProperties`, so the list it receives is unchanged.

Besides this page, the wizard form's fields, constructor initialisers and accessors need renaming. The progress panel's switch, its `fAccessFilesOnly` expression and its `Compare2` arguments need updating. The tests' calls must follow. Other wizard pages probably use the same accessors and still need a look so the build stays green. Comments that explain the old words, such as "paused" and "auto-run" in the progress panel and in the tests, are worth checking so they do not contradict the new names.

For tests, the existing ones already pin the behaviour I must preserve. The change list contains the probe object, and after a rollback the summary holds a single line starting with its path. After stepping forward, the to-time is one hour after the base time and the from and to snapshot paths end with the right file names. When the requested to-time has no snapshot, the missing-snapshot flag is set and the to-time becomes the start of today's local date converted to UTC. Setting the rollback list directly and navigating to the rollback page still works. Those tests should pass unchanged apart from the accessor names they call.